The multi-step control helper compiles with avoidable warnings and reads poorly. Some locals are declared and never used, some casts convert a value to the type it already has, and the catch blocks declare a throwaway variable. The public address-lookup method's parameter is misspelled. In the loader and in one range check, names do not say what the values are: the loader copies the command word into a second variable, and two values named as command numbers actually hold memory addresses. I want the code tidied so that it states what it does, with no change to how programs are loaded, saved or checked.

The loader reads one word from MultiControlData into tmp, stops on zero, and copies it into an int cmdvalue. cmdvalue is used only in the FindIndex lambda that matches against M.code. Two variables hold one value, and neither name says it is a command code. I will keep a single ushort cmdcode, test it against zero, and use it in the lambda. The comparison with M.code still needs a look to confirm the type of code. If it is int or ushort, the implicit widening behaves exactly as the int copy did, so lookups and the FindIndex -1 case are unchanged. Once cmdvalue is gone, pos stays as the only int in that declaration.

GetMulitRelevantAddress takes a parameter spelled CommendString. It is a public static method, so I want the correct spelling, CommandString, in its signature and in every comparison in its body. The string literals and the addresses they map to stay exactly as they are. A parameter rename does not affect compiled callers, and positional callers are also fine. I still need to search the solution for any caller that passes the argument by name, because that caller would stop compiling. The method name itself has its own misspelling, but I am leaving it alone: renaming it would break every caller, and that is outside a cleanup.

The save routine declares nRow and nDigNum1, and neither is used, so they go. nDigNum stays. In several branches the code writes htemp_0 = (ushort)nVal. The cast only makes sense if nVal could be something other than ushort. In those blocks nVal is probably already ushort, which makes the cast redundant, and I will confirm its declared type before dropping it. If nVal turned out to be wider, removing the cast would be a compile error, not a silent change, so the build itself guards this step. The same applies to (ushort)System.Convert.ToUInt16(src), which casts a ushort to ushort. The (ushort)Convert.ToInt16(dest) on the next line is a real conversion, and I am keeping it.

Two catch blocks set nErrRow = 1 and also declare int nVal = 0, which nothing reads. Depending on where the outer nVal lives, that declaration is either an unused-local warning or a confusing shadow. Either way it does nothing, because the catch already zeroes htemp_0, htemp_1 and htemp_2, and those are what get written to data. Removing it leaves the error flag and the zeroed words exactly as before.

In the branch that checks one command against the homing-run and approach-velocity ranges, cmdnum0 and cmdnum1 hold the results of GetMulitRelevantAddress. Those results are register addresses that get passed to GetAddressRange, not command numbers. Nearby code uses cmdnum for the command word written into data, so the current names invite confusion. memAddress0 and memAddress1 say what the values are. The low-byte check against range0 and the full-word check against range1 stay the same.

No behaviour should change, so the tests should pin down sameness. Loading a saved program and saving it again should produce the same word sequence, including the single zero terminator. Every string accepted by the address lookup, in both languages, should still return its current address, and unknown strings should still return zero. For the homing-related row, a low byte outside the homing-run range or a second word outside the approach-velocity range should still set the error flag.